In the thousand game, stakes that are copied across sets or series end up charged and totalled against the wrong row. Clearing set 3 should remove set 3's bets (such as 0305) but not series 3's (3005). Turning all series on and then off should keep the shown series selected. In three-fold, re-checking a set after raising a stake should grow that set's row total. Titos' second half toggled on and off should leave set A's stake intact and printable. Balances and row totals must match what the player actually staked.

When a grid stake changes, thousandmainLogic walks the affected targets and adjusts betMoney, rowInts and rowTexts. In the normal branch it already works out f, the row given by where the key's first character falls in alphaNames. It then ignores f and multiplies by multiplyInts[y], where y is the loop position. In the fThree branch it never computes f and adds straight into rowInts[y], rowTexts[y] and, for sceneNum 1, rowRangeTwo[y]. So when a bet lands on a key whose row differs from y, as happens when it is copied to another set or series, the money is weighted by the wrong multiplier and the three-fold total goes to the wrong row.

The fix is to key everything off f, both when a stake is taken off and when it is put back, and in the three-fold branch as well. The same code appears twice, once in the block near line 1912 and again near 2039, so both copies need the change. I am not adding a new lookup because f already encodes the mapping. One edge case still needs a look: the comment says a key that starts with a character outside alphaNames gives -1, and indexing with that would fail. The Debug.Log of multiplyInts[y] is only logging, so I leave it.

The tests should pin the user-visible outcomes. Clearing set 3 must clear 0305 but keep 3005 at 5. Turning all series on and off must leave the stake on 0005 empty. In Titos, toggling sets/secondHalf/10 and then printing must leave the balance at 9990. In three-fold, rowTotals/3 must read 8 and rowTotals/0 must read 16.